The pointer's two scale fields are named scale_1 and scale_2, which tell a reader nothing about what each one holds. The same opaque naming shows up across the project, for example a static float t and a bool m. The names should say what they mean, so the pointer's press and release animations can be read without tracing values, and behaviour should not change.

Pointer keeps two Vector3 fields. scale_1 is (0.5, 0.5, 1) and scale_2 is (2.5, 2.5, 1). On press, with clickedDown set to true, the pointer starts at scale_2 and sets finalScale to scale_1, so it shrinks. On release it does the opposite and grows. The numbered names hide that, so a reader has to look up the values to see which way each animation runs. I am naming them after their size, smallScale and largeScale, rather than after press or release. Both handlers use both values, just in opposite roles, so a role-based name would be wrong half the time. The size names also leave finalScale unambiguous as the target.

The fields are private and only used inside Pointer, so the rename stays in this file. Values, colours (blue, or red on error) and SetActive calls do not change. The same kind of cleanup applies elsewhere. GUIGCButtonScreenAdjust.t becomes lastTouchTime, which means the Plus and Minus buttons that write to it must be updated together with it. Frog's local pieces becomes piece, and m in GUIDGCButtonLevelPrior becomes wasAtLevelZero. A check only needs to confirm that press still shrinks from 2.5 to 0.5 and release still grows from 0.5 to 2.5.